When a write-off act ticket arrives from the UTM without comments, processing it fails. The ticket never gets saved to the document or the ticket history, and the reply is not deleted from the UTM, so it keeps coming back. Tickets without comments should be stored with an empty comment and then cleared like any other ticket.

Right now, for each reply, the handler sets p.Ticket from t.Result.Comments.ToString() and passes the same expression to DataBaseEgaisManager.InsertTickets. When Comments is null, the first dereference throws. Then neither the assignment, the insert nor GetUTM.StartAsyncDeleteUTM runs for that reply. The log line before it is fine, because a null inside an interpolated string just becomes empty. The fix is to use Comments?.ToString() ?? string.Empty in both places. I keep ToString() in case Comments is not a plain string. I could check for null and skip such tickets, but that would leave the reply in the UTM, which is exactly the loop I want to end.

The same pattern lives in the transfer-register, TTN and re-request handlers, so I change those the same way. A test should feed in a ticket with null Comments and check three things: the ticket is stored with an empty string, no exception is thrown, and the delete still runs. A ticket that has comments should still be stored unchanged.